The member design engine (part 071) names units with its own spellings, such as PoundForcePerSquareInch, KilopascalsAbsolute, Newtons or FootPounds. Our pressure, force, length, moment and linear-force unit enums lack these spellings, so its values cannot be mapped. Please accept them, with each converting exactly like the unit it means.

The pressure enum today ends at NewtonPerMillimeterSquare. Each member carries a UnitSymbol and a ConversionFactor, and conversion is probably driven by those attributes. The design engine writes units under its own names, such as PoundForcePerSquareInch, PoundsForcePerSquareInch, PoundPerSquareInch and KilopascalsAbsolute. These do not match any member name, so they fail to parse. I will append them as plain members. Each repeats the symbol and factor of the unit it stands for: "lb/in²" with 0.000145037737871551199511422, and "kPa" with 0.001. A comment will note why they exist. I am not using a separate alias map because every consumer that reads the attributes then works unchanged. The force, length, moment and linear-force enums get the same treatment.

Appending at the end keeps the existing ordinals stable. Duplicate symbols could confuse any symbol-to-member lookup, and that code still needs a look. KilopascalsAbsolute treats absolute pressure as plain kPa, which is probably what the engine means. Tests should check that each alias converts identically to the unit it mirrors and that parsing each new name succeeds.